In this test, the wait for clicked links to reach the fake xdg-open only sleeps and never pumps the message loop, so work queued on the UI thread may not run before the ten-second limit. The same polling and opened-file reading is also copied across several test files. All of them should wait the same way.

Right now the test clicks each item, then spins for up to ten seconds with Thread.Sleep(20) and an empty loop body. It checks that TestEnvironment.Opened exists and that every link is among its lines. Because the loop never calls Application.DoEvents, anything the click posts back to the UI thread probably cannot run until the wait ends. The detail-view tests have a private waitFor that does pump messages and their own lambda for reading the opened file. The idle-lock test has a third inline copy.

I'll put a shared message-pumping wait and an opened-addresses reader into TestEnvironment, next to the xdg-open shim that writes Opened. I'll have all three files use them and drop the now-unused System.Threading imports. The reader returns an empty array when the file is missing, so the existence check goes away. One edge case: with an empty links collection, All would now be true even without the file. The test should still assert opened() after the wait, so a timeout fails clearly.